We need to build a specialised contacts class on top of the existing contacts business object, but the subclass cannot reach the company, branch, API key, database and currency settings, or the member-status lookup, because they are private. The contact record also lacks many customer fields: addresses, bank details, membership balances and dates, referral links, collection dates and photo. The membership record has no expiry date. Separately, creating a contact always fails when another customer has the same name, which blocks real customers who share a name. Existing callers must keep today's duplicate rejection unless they opt out.

Right now the contacts class declares db_collate, companyid, currentAdminID, internet, apikey, branchid, varCurrency, varSystemDatabaseType, sqlceloc and sqlServerloc with Dim. At class level in VB that makes them private. getMemberStatusID is explicitly Private. A derived class therefore has no access to the connection and company context or to the member-status lookup, and it would have to duplicate both. I want to change these to Protected rather than Public. Inheritors get access, and the class's outside surface stays the same.

The record struct_contact stops at a handful of fields such as gstno, sex and country. Code that needs the full customer row has nowhere to put it. I plan to add the four address lines, the contact person, salutation, nationality, race, term and status. I will also add the branch and GL account uuids, two sets of bank details, the credit-balance reset settings, the referrer, upline, recommender and sponsor names with their uuids, and the membership flag, active dates and balances. The outstanding amount, next call and promise-to-pay dates, and the photo as an image, as bytes and as a path complete the list. struct_membership gets an expiry date as a string. Adding fields to a structure changes no existing assignment. The new Dates default to Date.MinValue, the Doubles to 0, and the image and byte array to Nothing. Nothing fills the new fields yet. selectContact and selectContactbyname probably need a look to see whether they should populate them.

NewContact first rejects an empty name by returning the string "False". It then runs an exact comname match over the whole customer table, with no companyid filter, and returns "False" on any hit. For same-named customers the only way through today is to edit the name. I will add an optional Boolean parameter that defaults to False and combine it with the existing check. Callers that pass nothing behave exactly as before, and a caller that knowingly allows duplicates can proceed. I am not making a new overload, because the optional parameter keeps a single insert path. The lookup query still runs either way, and only its result is ignored. The empty-name guard comes before it and is unaffected.

Other parts of the project are being reshaped at the same time, with shared fields consolidated on the online class. References to these contact fields and to getMemberStatusID from outside this class still need a look, but making them more visible should not break anything.

A test should cover four cases. A duplicate name with the default call still returns "False". The same name with the opt-in goes on to insert. An empty name returns "False" even with the opt-in. A derived class can read companyid and call getMemberStatusID.